When a treatment is opened in the treatment detail form and the guarantor's contact persons get loaded, the record that is being loaded in the form's shared data set seems to be replaced by the contact-person query. The totals, discount and other fields then appear to be read from the wrong table. Loading a treatment that has a guarantor must keep the treatment data intact.

Right now get_ansprechpartner runs its "Select nrfirmaap, Name from firmaap where nrfirma=…" through Me.db.Get_Tabledata and reads the result from Me.db.dsDaten.Tables(0). That is the same clsDB and data set that the form probably also uses for the treatment record. If this runs while that record is being loaded, which is likely when a garant is set, Tables(0) probably ends up holding the FAAP rows. Anything read from db.dsDaten after that gets the contact persons and not the treatment. The fix is to give the lookup its own local clsDB. The combobox gets a copy of that table, and the form's db.dsDaten stays as it was. I prefer this to keeping the current data set aside and putting it back afterwards, because it is simpler. The local db shadows Me.db inside the sub, so the remaining references must be to the local one.

For a test, load a treatment that has nrgarant set, for example 96004 with garant 96100. Then switch Behandlungsnr to 96001 and check the totals (128.05, discount -12). That shows the data set is no longer corrupted after a treatment with a guarantor.